Several shared enums cannot represent all the names the kernel uses. It writes and reads states under spellings and tokens that these enums lack, such as upper-case or alternate names for the simulation on/off state and extra query or pulse tokens. Converting those strings fails or gives the wrong value. Every name the kernel emits should map to a defined value, aliases should resolve to the same state, and existing values must stay where they are.

Today the first enum ends at LIVEDATA, the pulse-like enum ends at P4, the on/off enum holds only None, On and Off, and the query-handling enum ends with RGS_QUERY_NONE as an alias of NoAnswer. Any kernel string outside those names, such as "ON", "SIM", "DISABLED", "DF", "OPC" or instrument names like ABTG6E, has no matching member. A parse of it throws, or the caller falls back to a default. The on/off case hurts most. The kernel switches simulation under one name and reads it back under another, so a round trip can lose the state. I append new members at the end of each enum so the existing ordinals stay the same. Anything stored or compared by number keeps working. For the on/off enum I don't add separate members for each spelling. That would make ON and On two distinct states. Instead I alias them with explicit assignments, so every spelling collapses to one value per state. Enum.Parse is case-sensitive by default, so the case variants (SIM, Sim, ON, OFF) each need their own alias.

Aliased values have an ambiguous ToString, and any code that formats these values back to strings still needs a look. OPC takes scenario_state + 1. I probably need to check that no other member of that enum already holds that number. The related enums in other files get the same treatment. A test should parse every new kernel token, assert that each alias equals its base state, and confirm the existing members keep their numeric values.